The edge check in CSpriteHighlighter keeps the pixel's column within its row in a variable called localPi. The name says nothing about what it holds, so the row-wrap guards on the left and right neighbour checks are hard to read. It should be renamed so its purpose is plain, with behaviour left exactly as it is.

In CSpriteHighlighter, the edge check computes p_index % m_stride, which is the pixel's column within its row, and stores it in localPi. It then uses that value twice. Checking that it is greater than zero keeps the left-neighbour test from wrapping to the end of the previous row. Checking that it is less than m_stride - 1 keeps the right-neighbour test from wrapping to the start of the next row. The comment above already says "column within the row", so the name is the only confusing part. I'm renaming it to localColumn to match that comment. Nothing else changes: the modulo, both comparisons and the vertical checks against m_stride all stay as they are.

This is a pure rename of a local variable, so there are no new edge cases. The same kind of naming cleanup is happening in nearby files too. A test should confirm that pixels in the first and last column are not flagged by neighbours on the adjacent row, and that the image border is not treated as transparent.